The lookup control's displayed text is set from a background task, so it can touch the UI off the main thread. Separately, the selected-lookup getter treats the value as missing whenever nothing is stored under ControlId, even when a value exists under BindingControlId. Both should behave correctly.

Inside an awaited lambda, the control fetches the initial display text through LookupSetup.GetInitialValue and assigns SelectedDisplay straight from that continuation. That continuation probably isn't on the UI thread, so a bound property changes off-thread. I'll marshal the assignment with Device.BeginInvokeOnMainThread. The existing comment notes that whichever call finishes last wins. Posting to the main thread doesn't fix that race, and I'm not claiming it does. The race remains open and needs its own fix.

The selected-lookup getter checks ControlValues by ControlId.ToString() but matches by BindingControlId. When those keys differ, the null check looks at the wrong entry. I'll key both reads on BindingControlId and update the comment. The other lookup control gets the same fix, and its ContainsKey guard stays. Here there's no such guard, so the indexer's behaviour on a missing key still needs a look. A test should store a value only under BindingControlId and expect the matching lookup back.